In the sales listing, each product's total without VAT is rounded to two decimals before its VAT is added back. Summed over many lines, these small roundings make the listing's total with VAT differ by cents from the documents' actual total. The totals should agree.

Right now the sales listing query groups document lines by description and VAT rate. For each group I build a ListagemVendasLinha whose TotalSemIva is Math.Round of the summed "t" to two places. Whatever later adds the VAT back then works from an already-rounded net value. Rounding first and applying VAT afterwards drifts from the documents' own totals, and the gap grows with the number of products. The fix is to store the unrounded decimal and leave rounding to display or the final sum. I could instead round the grossed-up value per line, but that still rounds per line and can still miss the document total. I am updating the class summary to state that the value is deliberately not rounded.

Anything that prints or compares TotalSemIva directly may now show extra decimals. Display formatting and other consumers probably need a look. The existing test compares exact 0.81 and 0.98, so it should round before asserting. Ideally a test also checks that the listing's total with VAT equals the sum of the documents' totals.